The stock reference view model has no constructor that wires it to its host model, and it exposes none of the host's data. The setup UI cannot show or edit a stock's name, cannot toggle the name into edit mode, has no working rename command, and cannot tell how the host defined the stock. It needs to bind to these host values like the other machine group setup view models do.

StockReferenceViewModel is a partial class deriving from NativeStockReferenceViewModelBase. Today it holds members such as m_IsDisposed, but nothing builds it from a native proxy. The view model pieces being added alongside it (PositionValueEditorBase, RenderingValueEditorBase, EditableValueViewModel, RectangularAnchorValueBase) all follow one pattern: an unsafe constructor that takes the model and an IObservableModelProxy*, passes both to the base, creates value collections, observers and commands, and registers property destroyers so cleanup runs on dispose. I'll follow that pattern. The constructor resolves the model from the proxy through NativeBridge.ModelOf for the IStockReference interface. It wraps the "Name" child in an EditableStringViewModel and the "IsEditingName" child in an EditableBoolViewModel, each found through NativeBridge.Child by name. It builds m_RenameCommand as a DelegateCommand from OnRenameCommand and CanRenameCommand.

Name and IsEditingName are read-only properties that return those fields. DefineStockBy is read-only from the host and never cached. I read it on every access through NativeBridge.HostValue on the "DefineStockBy" child and cast it to Source, so it always matches the host without needing a sync step. The backing fields, the DestroyXProperty methods and the rename handlers are probably in the other half of the partial class, and I still need to check that they exist there. Tests should confirm that each of the three destroyers runs on dispose, that the Name and IsEditingName children bind to the right host entries, and that DefineStockBy follows changes on the host.